Generic products such as the air grille series cannot be obtained through the program's container today. Asking the service locator for the product factory fails, because neither the factory nor what it depends on is registered. We want the program, and tests that start it the same way, to build a generic product straight from the shipped database. The product should then recalculate its properties, for example the face velocity when the width changes.

The container setup in CYSADEX.Core.Unity.Container registers many repositories by interface, including ISerieRepository, IRulesRepository and ISeparatorRepository. It has no mapping for IProductFactory or for the pieces ProductFactory probably asks for in its constructor. A resolve through ServiceLocator therefore cannot construct it. I need to register the factory together with its dependency chain. That chain covers the EFCore accessory-group-definition-serie and series-accessories repositories, the Business-level accessory group definitions and mixed series accessories repositories, IAccessoryEnumeratorFactory and ICountryProvider. Two types share the name SeriesAccessoriesRepository, one in Data.EFCore.Repositories and one in Business.Product.Accessories.Repositories, so I fully qualify them to avoid ambiguity. I use the generic RegisterType form, though the file elsewhere uses the typeof form. Default transient lifetime matches the neighbouring registrations.

I should still check ProductFactory's constructor, and each new type's, in case something further is unregistered. A missing one would fail only at resolve time. A test should follow startup through CysadexContainer.CreateAndRequest, resolve IProductFactory and get serie 5. It should assert the order code serie "AG" and the "Default" strategy. It should set B=600, H=500 and q=1080 and expect v=1.0, then B=400 and Calculate and expect 1.5 in "m/s". Separately, order-code additional info should come from Output2OC properties rather than plain Output ones.